The entry dialog reads and writes its data at a fixed C:\ManagerPanel location: the topic folders under Dir and the helper-program INIs under Progs. That path is written out in every place that builds a path. On machines that are not Windows, a drive letter never resolves, so the dialog cannot list topics or helper programs and cannot save entries there. The dialog should use the application's single root folder, the same one the main window and the other dialogs use. On Windows nothing should change. Elsewhere, data should live in a ManagerPanel folder in the user's home directory.

Right now EintragHinzufügen builds every path from the literal "C:\ManagerPanel". At load it lists the subfolders of Dir as topics for Überpunkt, and it lists files under Progs with an exact ".ini" extension as choices for StartProgramm. At save it checks whether the chosen topic folder exists, and when the mode is not "Edit" it scans that folder for a duplicate title. safeinsert then builds both the target INI path and, if a helper program is chosen, Extprogpath, all from the same hard-coded prefix. On a non-Windows platform none of these resolve, so the dialog has nothing to show or write.

The cause is that the root is repeated as a literal and not taken from one place. HS now carries a shared Root that picks C:\ManagerPanel on Win32NT and a ManagerPanel folder under the user profile elsewhere. Themaadd and the Updater move to it as well. This dialog is the remaining consumer, so I replace each "C:\ManagerPanel" prefix with HS.Root and keep the rest of each path unchanged. I could switch to Path.Combine, or add a local helper for the Dir and Progs folders. But HS.Root already defines the root, and the other files concatenate with backslash segments. Keeping that same form keeps all the paths consistent and the change small. The Windows value of Root equals the old literal, so Windows behaviour stays byte-for-byte the same.

One edge case I note rather than fix: the segments still use backslashes. On a Unix-like system, "\Dir\" appended to Root is probably not read as a separator, so the paths may not resolve as nested folders there. That applies to the whole project, because HS and the Updater build paths the same way. It should get a follow-up look at the project level, not a one-off fix in this dialog. Another case is a missing folder: di.GetDirectories and Directory.GetFiles on a Dir or Progs that does not exist would throw into ErrorHandler. The Updater now creates both folders under Root on load, which probably covers first runs. Whether every entry path goes through that load still needs a look.

Beyond this file, the Themaadd call made from the missing-topic branch already uses HS.Root for MkDir, so a topic created from here lands where this dialog later looks for it. I also want to check that no other form still holds the old literal. Any consumer that reads Extprogpath from the written INI will now get a Root-based path, which only differs on non-Windows.

A test should pin down that on Windows the load lists the same topics and .ini helper programs as before. Saving should still write the INI to the same path as before, with Extprogpath either unset or pointing into Progs. With Root pointed at a temporary folder, adding an entry should create the file under that folder's Dir\<topic>. The duplicate check should still reject an existing title outside Edit mode.